When the mobile HTTP loader sends a second request before the first one has answered, the answers go to the wrong delegate: both replies reach whichever delegate was set last. Each request should report its own result to the delegate it was sent with, so overlapping requests keep working.

CoroutineH yields on the object it is given. After that it reads www and this.serviceDelegate from the instance fields. Send probably sets those fields each time it is called. So if a loader sends twice before the first coroutine resumes, the first coroutine reads the second request's WWW and the second delegate. One answer is reported twice, and the first delegate never hears its answer. The fix is to capture the WWW from the argument o and copy the current delegate into locals before the yield, then use only the locals afterwards. This works because each coroutine holds its own locals. The other option is to stop overlapping requests or queue them inside the loader. That would change behaviour for callers, and it adds more than this needs.

The delegate may be null; the web loader now sends without one. The null check stays and uses the local, and the existing else branch still handles the error case. A test should send two requests on one loader back to back, run until idle, and check that each delegate gets its own body.